The panorama video stitching form is hard to read because many local names mislead or are misspelled. A variable called allCount holds a frame total, the resolution widths live in an array called count, a private index check is spelled ChechIndex, a template frame is spelled templeteFrame, and the video-list reader uses names like backupPath, text and vv. The sibling stitching form needs the same kind of cleanup. I want these names to say what they hold, with behaviour left exactly as it is, so later fixes to this code are easier and less error-prone.

This is a rename-only cleanup, and the main risk is changing behaviour by accident. Several names in the form mislead. In the startup method, allCount holds whatever GetStitchFrame returns for the PanoramaVideo\Backup folder, and that value goes straight into the StitchVideoProOperation constructor. It is a frame total, not a count of anything else, so I'll call it frameCount. The same variable is used again further down, where the operation is built a second time after ClearTemplates. I need to rename every use in that method, or it won't compile.

BindCmdResolution is worse. The array of widths (7680 down to 1000 in one branch, 4000 down to 1000 in the other) is named count, and the loop variable is str even though it's an int. Each item becomes a DataRow whose first cell is the width and whose second cell is the text "{0} X {1}" filled with the width and half the width. I'll name them widths and width so the half-width height reads correctly. The sibling form already has the same method with arr and n, so I'll give it the same names and the two forms will match.

In the preview refresh, templeteFrame is a misspelling. The value is the frame passed to SingleShowVideo as the template frame: it starts as frame and becomes previewIndex + frame - minSyncFrame once previewIndex passes maxSyncFrame. I'll spell it templateFrame. The sibling form's RefreshVideo uses pri and after for the same logic, so those become previewIndex and templateFrame. That form also has a local stichType, which I'll fix to stitchType. Inside its run-record branch there is already a stitchType, so that one becomes runStitchType to keep the two apart and say where it came from.

ChechIndex is a private method called from buttonGo_Click, buttonLast_Click and buttonNext_Click. I'll rename it to CheckIndex at the definition and at all three calls. Because it's private, callers should only be in this class, but I still need to search the project, including any partial or designer file, for the old name. Inside it, and in buttonNext_Click, the parsed labelAllCount value is called value. Calling it allCount matches the label it comes from. Now that the startup variable is frameCount, reusing allCount in these separate methods won't clash in meaning. The comparisons must stay exactly as they are: index < 1 || index > allCount in CheckIndex, and index == allCount for the "last segment" message.

In GetStitchFrame, backupPath actually points to outPath + "\videolist.txt", so it becomes videoListPath. The file contents become allVideoText, and vv becomes escapedPath, since it is the video path with backslashes doubled to match how the list stores them. The flow doesn't change. For each video whose escaped path is in the list, its frame count from OpencvOperation.GetVideoFrameCount is added. Any other video is deleted. Then the list file is deleted and the total is returned.

Since nothing should change, the checks are about equivalence. The resolution combo should still list the same widths with labels like "7680 X 3840". Out-of-range segment numbers should still get the range message, and the last segment should still get the last-video message. With a videolist.txt present, GetStitchFrame should return the same total, delete the same unlisted files and remove the list file. The project must build with no remaining references to ChechIndex or the old locals.